In the package rule edit window, the volume rule should fill in length, width and height from the spec of whichever package is picked in the package dropdown. Right now the chosen package's spec is not looked up correctly, so the dimensions shown are not that package's.

The window opens with the volume setting on, loads the owner's packages through goods_goods_package, and each package record carries its own spec_id. When a package is selected, the dimensions should come from goods_spec_get_by_spec_id, called with that package's spec_id (41 in the scenario I'm pinning down), not with the package's rec_id or some other stale value. The likely cause is that the change handler for #package_id passes the option value, the rec_id, or never reaches the spec lookup. I need to trace that handler to confirm which.

My fix is to resolve the selected rec_id back to its package record in the loaded list and send that record's spec_id. I will not encode the spec_id into the option value, because the value should stay the rec_id that gets saved with the rule. One edge case is a package without a spec_id. In that case the lookup should probably be skipped. The test should assert the server call carries 41 and that the length widget then shows 2.